Several paged list endpoints in the pipeline service return a wrong status code. Among them are the project payout-fee list and income-fee list under ProjectFeeManage. The statusCode field in their response holds the error message text instead of the code the data manager reported. On success, callers that check for "0000" do not get it, so a good result looks like a failure or an unknown state. Every one of these list responses should carry the real status code in statusCode and keep the message in errMsg. Integration tests should confirm "0000" on a successful payout and income listing.

Several service methods in this file follow the same shape. Each fills a result object from a manager call that hands back totalRcdNum, statusCode and errMsg as out parameters. The method then copies those values onto retrnResultDB, with say.statusCode and say.errMsg making up the status part. In seven of these methods the statusCode assignment reads from errMsg, not statusCode. Among them are the payout and income methods that also set statisticNum1 from statisticNum. The result is that say.statusCode and say.errMsg both carry the message. The real code the manager wrote into statusCode is never used.

The cause is a copy-paste slip that spread across every method built from the same template, so I want to fix all seven in one pass. Fixing only the fee lists would leave the other endpoints broken in the same way. The right fix is to assign statusCode from the local statusCode that the manager call already fills. I don't want to normalise or rebuild a code from errMsg, and I don't want to add a helper that sets both fields. A helper would bring in a new shape just to fix a wrong variable name. The other assignments stay as they are: totalRcdNum, currentPageIndex (which, per the comment, just echoes the parsed index), errMsg and the statistic fields.

Edge cases: the manager's out parameters are assigned before return in C#, so statusCode always holds whatever the manager chose. If some manager path leaves it empty or null, clients will now see that where they used to see the message. That is still more faithful than before, but I should probably check the manager methods to make sure they set a real code on both success and failure. Clients that learned to read the message from statusCode would change behaviour. That seems unlikely to be intended, since errMsg already carries the message.

For tests, the existing ProjectFeeManage integration test already checks totalRcdNum and statisticNum1 on GetPayoutFeeList, and totalRcdNum, statisticNum1 and IncomeType on GetIncomeFeeList. I'll extend both assertions to also require statusCode equal "0000". These checks pin down the success path for the two fee endpoints, which are the ones most easily reached from the test fixture. The other five fixed methods would need similar checks if fixtures exist for them. I should look at whether the test suite covers those list endpoints.